The performance-message formatter in the Log class uses cryptic locals named c and lv. That makes the output-building line hard to read at a glance. Give them descriptive names so the format line reads plainly, and leave the produced message text exactly as it is today.

The method builds a performance message. It formats the method name from methodBase, which gives ".()" when methodBase is null. It turns a non-empty context into " (…)" through getOneLineString, leaving it null when context is null or empty. It gets the level prefix from getLevelString(level) and interpolates everything with the milliseconds formatted as #,##0. The locals c and lv hide what they hold, so the return line means little unless you trace back to where each is set. I'm renaming them contextText and levelText, which fit with the existing method local.

This is a pure rename, so the logic, the null handling for an empty context, and the format string all stay the same. The comment's en-US example still holds. I'm deliberately not restructuring anything, such as inlining the locals. A test should pin down the exact output, for example "gui performance warning: 1,235 ms for Ns.Type.Run()" under en-US. It should cover output both with and without a context, so the rename is shown to change nothing.